When a parent row is not already loaded, the plugin builds a search to find it by Id. The search is built from the Id property's definition, cast to an entity definition, which is wrong. It probably fails or searches the wrong type, so parent lookups break. The search should target the parent's entity type.

When hbsiParentRow is null, the code gets the "Id" PropertyDefinition for parentProperty.NHibernateType from ServiceLocator.CPM.Model.GetProperty. It then casts that same object to IEntityDefinition to build the SearchDefinition. A property definition is probably not an entity definition. The cast likely throws at runtime, or it makes the search describe the wrong thing. The Filter, which casts to IPropertyDefinition and compares with Operator.Equals against parentId, is fine as it is. That filter really is meant to take the Id property.

The fix is to build the SearchDefinition from ServiceLocator.CPM.Model.GetEntity(parentProperty.NHibernateType). This keeps the property definition for the filter and uses the entity definition for the search. I am not adding a type check or falling back on the cast, because the model already has a direct way to look up the entity by type. I should check whether GetEntity can return null for an unknown type. A test should run the path where the parent row is missing and confirm the search resolves the parent entity by its Id without throwing.